The validator classes in ASMS2.BO.Validation do two jobs: they describe a property's rule (required, range, length, pattern, script) as data modelling builds, stores and reads it, and they also judge values through their own Validate methods. That judging pulls regular expressions, culture parsing and DevExpress criteria evaluation into the business-object model. I want these classes to be plain descriptions of a rule, holding only the property and the rule's settings. Value checking can then live with the code that applies the rules, and the model stays a light shared type with no evaluation dependencies.

Today BaseValidator declares an abstract Validate(object) that returns a message for a failing value and null for a passing one. It also has a shared IsEmpty helper that counts null, DBNull and whitespace-only strings as empty. RequiredValidator fails on empty values. RangeValidator lets empty values through, converts the value with the invariant culture and compares it against From and To, each bound applying only when it is set. LengthValidator counts an empty value as length 0 and treats a Max of 0 as no upper bound. PatternValidator wraps Pattern as ^(?:…)$ so it must match the whole text, and it lets empty values through. ScriptValidator parses Script with DevExpress CriteriaOperator and evaluates it with [Value], matched case-insensitively, bound to the value. Because of all this the file needs System, Globalization, Regex and DevExpress.Data.Filtering.

I could keep Validate as a virtual with no body, or keep only the cheap checks here. Either way this type would still decide what a value means, and the DevExpress reference would survive for ScriptValidator alone. I would rather strip the classes down to what data modelling actually uses: the constructor taking a Property, the Property getter, and the settings From/To, Min/Max, Pattern and Script. The summary on BaseValidator should then describe a check as data modelling builds, stores and reads it, not as something that validates. The using directives go with the methods.

Everything that called Validate has to be found and pointed at whatever evaluates rules from now on. I still need to look for those callers across the project. The data-modelling test that exercised Validate directly has no subject left and should be dropped, not adapted. The code that saves rules should rely only on the settings. Its RuleOf builds the stored ValidationRule: the type name without "Validator", and the rule text as From;To, Min;Max with invariant formatting, the pattern, or the script. That output must not change, because stored rules are read back through it.

A test should pin that RuleOf still yields the same Type and Rule text for each kind of validator. The empty-value and bound semantics above, whole-text pattern matching, Max 0 meaning unbounded and case-insensitive [Value], have to carry over unchanged to wherever evaluation lands. The tests there should cover them, so that dropping the logic here loses no behaviour.